A few names in the shared theme helper class read poorly and make callers hard to follow. The private brush factory is called just `B`, which clashes visually with a colour's `.B` channel. The public horizontal-row helper is named `Line_`, with a trailing underscore and no clear meaning. Rename these to descriptive names and update every page that uses the row helper, with no change to what is drawn. This keeps the UI code readable and consistent.

In ThemeKit, `B(Color)` builds a SolidColorBrush and freezes it. It is used when theme resources are pushed into `Application.Current.Resources`, in `Alpha`, and for the letter-tile background. Inside `Alpha` the call reads `B(Color.FromArgb(a, c.R, c.G, c.B))`, so the method and the blue channel share one letter in the same expression. That is confusing. The name `Frozen` says what the method hands back, a frozen brush. It is private, so only this class needs updating. `Line_(double gap, params UIElement[] kids)` builds a horizontal StackPanel. "Line" could mean a drawn line, and the underscore is unclear. Probably it was there to avoid a clash with something else. `Inline` describes the layout and leaves the existing `Row` overloads, which return a Grid, untouched.

`Line_` is public, so every caller has to move in step: MainWindow's header, ProgramsPage's toolbar, sort/show choices and name cell, HistoryPage's name cell, and SettingsPage's numeric-field rows. Other callers probably exist too, so I'll let the compiler find the rest. I'm also tidying nearby names: local `put` becomes `Put`, and the tuple from `Remover.Holds` in HistoryPage becomes `user, admin, tasks`. This is a pure rename, so behaviour and bodies stay the same. A build plus a quick visual check of each page is enough; there is no new logic to test.